The XML doc comments for the V_gus parameter on both Calc overloads say "ultimate aldador shear force (V*)". "Aldador" is a typo. The text should read "ultimate limit state shear force" so that IntelliSense and generated docs describe the design quantity correctly to engineers using the library.

Two Calc overloads in this equations class take V_gus. One is Calc(TimesFactor, V_gus, L_w) and the other is Calc(V_gus, L_w), and both describe the weld group shear stress in the longitudinal direction for weld categories G_40 and G_41. Each documents V_gus as "The ultimate aldador shear force (V*)". "Aldador" is not a structural term. V* in NZS 3404 is the design action at the ultimate limit state, so the wording should be "ultimate limit state shear force (V*)". The fix touches only documentation. No signatures, parameter names or calculations change, and neither does the (V*) notation, so callers and results stay the same.

The same wrong phrase was probably copied into other equation files, so I plan to search the project for "aldador" and correct every occurrence the same way. That keeps the parameter docs consistent across the library. No behavioural test is needed. A build is enough to confirm the XML comments are still well formed.